The update check never reports anything. The method that should decide whether a newer driver exists always says no, and the "new version" window only receives one block of text and has to dig the download link out of it. The running driver's description is also read without a fixed text encoding, and from a folder that depends on the system version. Users need a real check against the update server named in the program's configuration, a correct comparison of version numbers such as 1.10 against 1.9, and a prompt that shows the new driver's name, version, release time, notes and download link.

Right now CheckNewSoftVersion just returns false, so no update prompt can ever appear. ServerDriver is a plain string, and AutoUpdateHit puts it straight into the memo box. It then scans the words of that string for something IsUrl accepts and uses that as the download address. LoadNowDriverInfro reads DriverInfo.txt from UserUpdateFolderDir or UpdateFolderDir, depending on IsHighSystemVersion. It reads with the default encoding, which can garble non-ASCII names and notes. Each line is one value: name, version, release time, and the check-for-updates flag.

I want the server to describe its newest driver in a structured file, DriverInfo.xml, at the address given by the "UpdateServer" appSetting. I'll deserialize that file with XmlSerializer into a DriverEntity, and ServerDriver becomes that entity. AutoUpdateHit can then build its text from driver_name, driver_version, creat_Time and driver_Memo, and open down_Url directly instead of guessing a link from free text. That means changing AutoUpdateHit's ServerDriver property type as well, and dropping its URL scraping. Whatever code passes Common.ServerDriver into the form probably still needs a look. For the local description I'll read only from UpdateFolderDir, as UTF-8.

Comparing versions as strings would put "1.9" above "1.10", and System.Version rejects a leading "V" and odd separators. So I'll write a small CompareVersion. It splits on V, v, dot, space, dash and underscore, compares the pieces numerically as longs, and counts a missing piece as 0, so "1.2" equals "1.2.0". A new version exists only when the server's version compares greater than driverInfroList[1].

Edge cases matter here, because this runs quietly and should never crash the program. The whole check is wrapped in a try/catch that returns false. That covers an unreachable server or one slower than the 10000 ms timeout, a missing UpdateServer setting (the null address throws), malformed XML, a non-numeric version piece that makes long.Parse throw, and an empty driverInfroList when DriverInfo.txt is absent, where indexing line 1 throws. Tests should pin down CompareVersion: "1.10" above "1.9", "V1.2" equal to "1.2.0", and equal versions returning 0. The check should return false with no local file or with an unreachable server. It should return true when the served XML carries a higher version, with ServerDriver filled from that XML.